Group settings behaviour is covered only by a core-level test. That test stubs every API call to return success and drives the services directly. It passes without checking what a user actually does on screen: creating a group from two contacts, liking a message, removing a member and adding them back, muting, renaming and clearing the group. We want this flow checked end to end through the Android screens against the server-side state. The stubbed core test should go once that coverage exists, so two overlapping, weaker tests are not kept.

The core messenger test class has a fact, GroupSettings_ClearTheHistory_SwitchNotifications_AndAddMembers. It seeds conversation "c1" and stubs IConversationApiService, IGroupSettingsApiService and IGroupMembersApiService to always return success. It then calls ClearConversation, UpdateNotificationInConversation, AddConversationMember, CanEditGroup and UpdateConversationSettings, and checks the stored conversation row. Because the API doubles accept anything, the test only proves the local bookkeeping: messages emptied, StartMessageIndex 4, Notification false, MembersCount 5, name and logo updated. It says nothing about whether the requests are right. It also needs a hand-fed GroupAdminsChangedHandler event just to make CanEditGroup true.

The Droid jobs tests now get a group scenario that goes through the real UI. It taps create_chat, picks members, names the group "Yard", and checks that conversation_info reads "3". It sends and likes a message, and confirms the like on the server through GetMessages. It then removes "Iryna Bondar" from participants, adds her back, and continues to mute, rename and clear. That covers the same ground with real server responses. I would rather delete the stubbed core test than keep both. Keeping it means maintaining doubles that can drift from the real API, for coverage that is weaker than the new test.

Deleting the fact leaves the shared fixtures in place: the Time constant and the MessengerHost helpers are still used by the remaining facts, starting with Chat_SendsAFile_UploadingItBeforeTheMessage. The using directives for the group service interfaces may become unused and should probably be checked. The new Droid test has to pin down what the old one asserted: the message list is empty after clearing, notifications are off after muting, the new name is stored, and the member count is correct after the remove and re-add.